On the quick configuration form, the time pickers in the workday schedule matrix land in the wrong place if the matrix is used before the Holiday Schedule box. Until then the picker is not inside the grid, so it appears offset from the From or To cell being edited, and times cannot be chosen properly. The picker should sit exactly over the current time cell from the moment the form opens. Separately, the four default IP address boxes should react to typing and to losing focus, as the form expects, so each octet is handled while it is entered.

Right now the designer makes the DateTimePicker `Picker` a child of `groupBox15`, next to `dgvWorkScheduleMatrix`. Later, in a method that also sets the `HH:mm` formats on `dtpHSFromTime` and `dtpHSToTime`, the code moves it into the grid with `dgvWorkScheduleMatrix.Controls.Add(Picker)`. The cell-enter handler sets `Picker.Location` from `GetCellDisplayRectangle`, which gives grid coordinates. That is only right once the picker belongs to the grid. Before the re-parenting code has run, the Location is read against `groupBox15`, so the picker is off by the grid's own offset inside the group box. That method appears to run only when the Holiday Schedule box is used, so using the matrix first goes wrong.

I could call the re-parenting code earlier, but the cleaner fix is to give the picker the grid as its parent in the designer and drop the runtime `Controls.Add`. Then there is a single parent from construction on, and nothing depends on call order. The comment explaining the coordinate match belongs in the cell-enter handler, where the rectangle is actually used, not in the place I am deleting. I also need to check that no other code still adds the picker to `groupBox15` or depends on it being a child there.

For the default IP fields, I am wiring `Leave` and `KeyUp` on `txtDefaultIPAddress1` to `txtDefaultIPAddress4`, using the usual `EventHandler` and `KeyEventHandler` delegates. The handlers named `txtDefaultIPAddressN_Leave` and `txtDefaultIPAddressN_KeyUp` must exist in the form's code file or the build fails, so I need to confirm they are there with matching signatures. They probably check the octet or move focus on, but I still need to look at what they actually do. The tab indexes stay as they are.

The test should now build the workday matrix before touching the Holiday Schedule box. It should focus the grid, make cells 0 and 1 of row 0 current, call `BeginEdit`, and set the times through the picker to 08:00 and 17:00. It should tick Monday and Friday, save, and expect two `workdayschedule` rows with fromtime 28800 and totime 61200. Typing cell values directly would skip the picker and miss this bug, so the test must drive the picker.